The boss enemy's spit is aimed at the player's feet. Because the spit travels downward toward the ground point the player stands on, it often hits the floor before it reaches the player. The boss should aim at the player's body so its spit can actually connect.

Right now the boss sets `boss.target` as the normalized direction from its spit origin (`boss.position + spitVector`) to `player.position`. The spit origin sits 25 units up, and `player.position` is probably the player's feet on the ground. So the direction slopes downward toward a point on the floor. A projectile following that line clips into the floor whenever the floor is reached before the player's volume, and that happens more often the closer the player is to the boss.

I want to raise the aim point with a small offset. I'll add it to `player.position` before subtracting the origin. I'll keep the offset as a field next to `spitVector` and `bossCenter` so it's tunable the same way. Moving the spit origin lower would change where the spit visibly leaves the boss, which is not what we want.

Only the 3D direction changes. `targetPlayerX` and `targetPlayerY` stay based on raw positions, so facing logic is unaffected. A test should check that at close range the spit's path stays above the floor long enough to reach the player.